The navigation hub pages, such as the finance hub (借款借出, 借款借入) and the sales hub (销售出库单, 收银), each repeat the same code by hand. Every page lays out its image buttons, enables each one from the user's permissions, and on click either brings the target window to the front or opens a new one. I want these pages to share one implementation, so that adding a hub or a tile takes a line rather than a designer block. The loan-bill tests must keep driving the finance hub the way a user does: by the tile's caption.

Today the loan-bill tests drive the finance hub by reflection on its private members. `Open<T>` calls a named handler such as `btn_jkjc_Click` or `btn_jkjr_Click` on the hub, passing a null sender. The first test checks that the tiles are enabled by reading the private `btn_jkjc` and `btn_jkjr` fields with `Get<Control>`. That works only while `frm_picCaiwu` declares those fields and methods.

Once the hub pages derive from a common base and register their tiles through `AddButton`, those members no longer exist. Each tile becomes an `ImageButton` added straight to the form's `Controls`, with its caption in `Text`, its permission name in `Tag`, and an anonymous click delegate. The reflective lookups would then fail at run time, so the tests have to find tiles another way.

The stable handle a user sees is the caption, so I look a tile up by `Text` among the hub's direct controls. I use `Single`, not `First`, so a missing or duplicated caption fails loudly instead of clicking the wrong tile. To click, I call the control's protected `OnClick` through the existing `Call` helper. That raises the real `Click` event, so the test covers the base class's open-or-activate logic rather than a copy of it. The sales tests need the same helper and go through the same change; there the load call becomes `OnLoad`, because the hub no longer has a `frm_picSale_Load` handler.

I keep `Open<T>` generic and branch on `hub is HubForm`. For a converted hub, the second argument is a caption. For any other hub, it is still a handler name and the old call is kept. I expect some navigation pages are not converted yet and may still be opened through this helper, so the fallback avoids forcing every caller to move at once. Whether any caller still needs it is worth checking later. The branch overloads the meaning of the string argument, so I update the doc comment to say so.

A few edge cases matter. `Tile` only searches top-level controls, which matches how `AddButton` adds tiles directly to the form; a hub that nests tiles in a panel would break this. The enabled checks read state set in the base's `Load` handler through `SetAuthority`. They depend on `Hub<>` having loaded the hub first, which I believe the existing helper already does; I should confirm it. For the finance tiles, the caption and the permission name are the same strings, so checking by caption still exercises the permission lookup. The `FMain.MdiChildren.OfType<T>().Last()` step after the click does not change: clicking still either activates the open window or shows a new one.

The tests should pin three things. A caption click opens the right bill window (`qwerqwo` for 借款借出, `qwerqwp` for 借款借入). Both tiles are enabled for the test user. The existing bill assertions on `jkjcb`, `jkjrb` and `yhzhb` keep holding, including a fresh window getting a new bill id. Apart from the hub-opening calls, the bill assertions themselves stay as they are, which shows the refactor changes how the hub is built but not what it does.